The binary serialization helpers in Cytanor.Com have picked up a lot of noise. There are redundant casts, and the 1970 epoch is written as a hex literal (0x7b2) in one place but as 1970 in its twin. Some arrays are allocated and then thrown away at once. Temporaries exist only to be copied, and the string case uses oddly numbered locals. None of this changes behaviour, but it makes the code harder to read and review. I want these paths tidied so they read plainly, with identical wire format and results.

Int64ToDateTime and DateTimeToInt64 both work against the Unix epoch. One builds it as new DateTime(1970, 1, 1), and the other as new DateTime(0x7b2, 1, 1), which is the same year written in hex. Subtracting two DateTimes already gives a TimeSpan, so the explicit (TimeSpan) cast does nothing. The (double) cast on AddSeconds is also implied, since long converts to double implicitly. I'll use 1970 in both places and drop the casts. The conversions stay numerically identical, including truncation through (long)span.TotalSeconds.

Read(ref char[]) and Read(ref Byte[]) each allocate an array of the requested size and then overwrite the reference with the result of ReadChars or ReadBytes. The first allocation is pure garbage. Dropping it doesn't change what the caller receives, including the case where the stream ends early and the returned array is shorter than size. The ushort read routes through an Int32 temporary before casting to ushort. Casting the ntoh result directly to ushort should give the same bits, but I want to confirm which ntoh overload the Int16 argument binds to, since that decides the intermediate type. The ulong read wraps ntoh((ulong)...) in another (ulong), which is redundant if ntoh has a ulong overload returning ulong, and that's probably true. The Int64 read keeps a local only to pass it on, so I'll inline it.

In the string serialize method, the Read and Write cases sit in separate braced blocks. Each can therefore declare its own size local, and the size1/size2 names can become plain size without a clash. None of these edits touch the byte layout. A round-trip test should pin that down: write and read back ushort, ulong, Int64, a byte array, a char array and a string in a non-ASCII encoding, and check the raw bytes against a known big-endian encoding. It should also cover DateTime conversions at the epoch, before it, and at a large value.